Exporting the comparison to XML breaks when one of the compared machine names starts with a digit, such as 9SRV. Each cell is written as an element named after its column header, and a name like that is not a valid XML element name. The export should still succeed for such machines, and readers should still be able to tell which machine each cell belongs to. Files for ordinary machine names and the "Assembly" column should come out exactly as they do today.

The export loop currently passes lstGAC.Columns[column].Text straight to xwriter.WriteStartElement. "Assembly" and names like CAGTESTA are valid element names, but a header such as 9CAGTEST is not, so the writer probably throws and the export fails. I could strip or prefix bad characters, but that loses information, and two different machine names could end up as the same element. I could move the machine name into an attribute, but that changes the file format for every consumer. XmlConvert.EncodeLocalName avoids both problems. It leaves valid names as they are, so current output does not change. It escapes only the bad characters, so 9CAGTEST becomes _x0039_CAGTEST, and the encoding can be undone with XmlConvert.DecodeName. The headings section writes names as text content, not element names, so it can keep the raw "9CAGTEST".

In the export test I'll add 9cagtest as a third machine. The test should pin down the headings list, which now ends in "9CAGTEST". It should also check that the Gamma row has an element named _x0039_CAGTEST holding " ", because that machine lacks the assembly. The existing checks for CAGTESTA and CAGTESTB stay as they are. Separately, the settings round-trip test should set Settings.Default.NewVersion to false before opening the window. Program.Main runs the first-start settings upgrade before the form exists. Without that flag the test probably exercises an upgrade path that never happens at that point in a real run, and the restored values might not be the ones the test set.